In GetTransactionalCenposClient, the comment about transport security and raised size quotas sits above the endpoint-selection code, away from the binding it describes. Anyone reading the method is misled about which statement does what. Each comment should sit directly above the code it explains.

GetTransactionalCenposClient opens with two comment blocks stacked together. The first explains that transport security means HTTPS and that the size and reader quotas are raised to their maximums. The second explains that test mode picks the staging endpoint over the production one. Both come before the remoteAddress line. The binding comment therefore describes code one statement further down, and a reader has to work out which comment goes with which line. This matters more because the binding's security mode is not fixed: it is None when the endpoint scheme is plain HTTP and Transport otherwise, so the reader needs the binding comment next to that choice.

The fix is only to move the transport and quota comment so it sits directly above the BasicHttpBinding construction. The endpoint comment stays above remoteAddress. No behavior changes, so there is nothing for a test to pin down beyond the build still compiling.